In the weekly start logic, parent expectation and parent pressure unlock from round 8, and in exactly that round both are reset to 50. The 8 is written as a bare number in two separate checks. If the unlock round moves, one check can be updated and the other missed, leaving the feature open but never initialised, or the reverse. The round should come from the single project-wide setting so both checks follow it together. The vague local names for the week data row and the mood candidate list should also say what they hold. Game behaviour must not change.

Each week this code reads the week_data row for the given id into a local called tmp. It does this once in the week-start routine and again in action_week_start. From that row it pulls skill_open, task_open, task_close, event_groupid, lottery, action_open, action_para, composition, candidate and redPacket. The routine that unlocks parent expectation and pressure checks Round_current >= 8. Inside that, Round_current == 8 forces Pressure and Parentdream to 50. The mood roll collects candidates into a list called canDotList, then picks one with randomId_inList.

The real issue is the two 8s. They describe one fact, the round in which this feature opens, but nothing links them. If someone changes only the first, the stats open in a different round and the reset to 50 never runs, or runs in a round where the feature is already open. player_data appears to have a static pressure_open_round for exactly this, and no other file needs to change, so I will use it in both comparisons. I still need to confirm that it is an int and that its value is 8. If it differs, this "refactor" quietly moves the unlock, and I would rather know that before relying on it.

The other option the code suggests is a local const in this class. That keeps the duplication across files, which is the same problem one level up. Whatever else reads the open round should agree with this check, so player_data is the right owner. I am not touching the other round numbers here. The ill thresholds at 20, 30 and 40, with their stamina limits, are a separate concern, and folding them in would widen the change with no clear benefit.

The renames are local-only. tmp becomes week, since it is the week_data row, and canDotList becomes moodCandidates. Neither escapes its method, so no callers or serialized data depend on the names. Every field read keeps the same key string, and the comparison operators and branch order stay as they are. The only thing to watch is that I catch every use of each old name in both methods, so nothing is left pointing at a variable that no longer exists. The compiler will flag any I miss.

Edge cases come down to the boundary. At one round before the open round nothing unlocks. At the open round the feature unlocks and both stats are set to 50. After that they stay unlocked without being reset. The >= and == must keep that exact pairing against the same value, which is the point of using one source. The mood code needs no change in logic: normal is still added first, the status checks add the same moods, and the list handed to randomId_inList is built the same way.

A test should pin the three rounds around the open round. It should check that Pressure and Parentdream are 50 only on the opening round, that the systems are enabled from then on, and that nothing is enabled before it. A quick check of the mood roll should confirm that for a given status set the candidate list contains the same entries as before, including the doubled normal from statuses 15 or 16. For action_week_start, each action_open value from 1 to 9 should still add its matching button.